Under Mono, the management console's wizard and property dialogs close as soon as Finish or OK is clicked, even when page validation, the business object check or submitting the changes fails. The user loses their input and the caller gets OK for changes that were never saved. The dialogs should close with OK only once the changes have actually been accepted and submitted, on Mono as well as on .NET.

Today m_btnFinish has DialogResult.OK set in the designer code. The click handler runs ValidatePage, the business object check and SubmitChanges, which short-circuit, and resets DialogResult to None when submitted is false. On .NET that cancels the pending close. Mono, though, raises Closing as soon as a DialogResult is set on the button, so the form starts closing before the handler can veto it. Resetting to None afterwards is too late, and a failed submit still closes the wizard.

The fix is to invert the pattern. The button carries no DialogResult, and the handler sets DialogResult.OK only when submitted is true. The wait cursor is restored in the finally block either way. The same pattern has to be applied to the property dialog's m_btnOK: OK closes directly when Apply is disabled, otherwise only after DoSubmit succeeds. The validation helpers that set DialogResult.OK on their own must stop doing it, because PropertyDialog's OK now sets it. A test should check that a failure in page validation, the object check or SubmitChanges leaves the form open with result None, and that success closes it with OK.